The member tests do not check that turning on points-for-payment (VipUseJFTs) in Para.Ini, loaded the way the example program loads it, lets the till offer points payment with the right amounts. The card-payment test also patches the item table before selling. The tests should use the example's own settings and the item as the README enters it.

Today the points test adds a points rule, sells item 00000002, scans member C1 and goes straight to GetVipJf and checkout. It never asks whether isVipJf allows points payment. The engine reads VipUseJFTs straight as a Boolean, while a loader sets settings as ParaItem text such as "True". A text setting probably never reaches the engine as the Boolean it expects. So I first want to prove isVipJf is false by default. Then I write VipUseJFTs=True to Para.Ini in the work folder, copy the value that Example.Program.MakeTill(sWork) loads into oSet.XsUse.Para, and expect isVipJf to be true with nJe and nJf equal to 1 and 2, the values the inserted yw_lists rule should produce. Copying from MakeTill, not setting the property directly, is what makes the test cover the example's own loader.

F21 runs "update sc0 set ifdel = 'N'" before the sale. That hides what happens to an item entered as the README describes. I drop the update and let ifdel take its default. The sale, JZMore and ICCard_Sale_Jz must still leave a single XsFkItem, which pins that the default ifdel does not block the sale.